Across the app's activities, objects are built and then thrown away straight away. A new View or model object is created and then overwritten by an inflated layout or a list item. This wastes allocations and confuses readers. Each variable should be set once to the value it actually uses, with no change in behaviour.

In this activity, the details code creates a fresh Dubai_Exhibition and then overwrites it with showsViewList[0]. The action-menu handler does the same with a View: it builds new View(this) and then replaces it with LayoutInflater.Inflate(Resource.Layout.actionMenu, null). The first objects are never used. Each one is a wasted allocation, and a new View ties up a context reference until the collector runs. It also suggests to readers that the construction matters. I will declare each variable directly from the value it receives: the list element and the inflate result. Nothing downstream changes, because FindViewById calls already run on the inflated view.

The same pattern appears in many other activities and helpers. These include the t_mas_shows, Rent_a_Car and t_mas_common_Fuel assignments, the dialog inflations, and a redundant resultone alias. I will clean them up together. Where a variable is a field, as tmr probably is in the rent-a-car screen, I will only drop the redundant construction and keep the assignment. One edge case stays the same: an empty list still throws on index zero. There is nothing new to test beyond checking that the screens and dialogs still open.